The flashing code talks to devices over UDP, FTDI and network links, but the channel contract they share has unreadable member names, and each link names its open, close, send and receive steps differently. Any link should be usable by the flasher through one clearly named contract.

UdpDeviceLink implements CommChannel, which it imports from a namespace with an unclear name. Its members are Connect, which just returns true, an empty Disconnect, Send2, which broadcasts the data to port 5002, and Receive2, which waits for a reply within the timeout, polling in steps of at most 150 ms. UdpFlashLink uses Connect, Disconnect, Send and Receive. FtdiDevice uses ReadBuffer and WriteBuffer. FlashWorker calls the channel through opaque names. Nobody reading these classes can tell which method fills which slot. I am moving the contract into a Channels namespace with four clear members, Open, Close, Write and Read. Every link then uses those names directly, rather than keeping its own names and adding a wrapper.

For this class I only change the using and the four member names. The bodies stay exactly as they are, so the broadcast endpoint, the no-op Close and the timeout handling in Read all behave the same. The other links need the same renaming. FtdiDevice needs Open and Close that forward to OpenDevice and CloseDevice, and FlashWorker must call the new names. A test should check that a UdpDeviceLink can be passed as a CommChannel to FlashWorker and that Read still returns within the requested timeout.